On the bills payment screen, choosing a biller with a fixed amount locks the amount field, and choosing another biller afterwards leaves it locked. Entering an empty or non-numeric amount and tapping Proceed crashes the app instead of showing "Enter Amount".

Today the biller selection handler fills txtAmount from PaymentAmounts divided by 100. It sets Enabled to false only when that stored amount is above zero, and nothing ever sets it back to true. After a fixed-price biller, every later biller stays read-only. I will set Enabled on every selection from a per-position isAmountFixed flag. That state then follows the current biller, not the history of picks. I still need to check that isAmountFixed is filled in the same order as PaymentAmounts. The proceed handler calls Convert.ToDecimal on txtAmount.Text, which throws on empty input or a lone ".".

Using decimal.TryParse and treating a failed parse the same as a value of zero or less sends those inputs to the existing "Enter Amount" toast. The transfer, recharge and amount-prompt screens have the same Convert.ToDecimal pattern and need the same fix. A test should pick a fixed biller, then a variable one, and check that the amount is editable. It should also clear the amount and check for the toast.